The migration that rebuilds the race_reminder table drops the table, recreates it, and then reinserts the saved rows. If the process fails partway through, reminders can be lost or left half-restored. The rebuild should apply completely or not at all, so users never lose reminder settings.

Right now this migration reads the existing reminder rows into the in-memory `saved` list. It then runs DROP TABLE race_reminder and CREATE TABLE as one command, and inserts each saved row with its own command. None of this runs inside an explicit transaction, so each statement is probably committed on its own. A failure after the drop, such as a bad row, a crash or a disk error, leaves the database with an empty or partly filled table, and the only copy of the old data was in memory.

I'll open a transaction on `conn` after the read, attach it to the DROP/CREATE command and to every insert, and commit after the loop. Because of the `using` declaration, any exception before Commit disposes the transaction and rolls it back, leaving the old table in place. The schema_version bump and the surrounding failure handling (MarkFailedLocked) still need a look to make sure they agree with this. A test should force an insert to fail and check that the original race_reminder rows are still there.